The parameters loader and the parameters form carry needless clutter. There are unused locals and temporary variables, a fully qualified web-service type, magic key codes 13 and 27, and a reload of the saved XML that nobody reads. Tidy it without changing behaviour, so the code is easier to follow.

In ParametrosIFA.consultarparametros, directorioApp is computed from the executing assembly's CodeBase and never used. valor and plataf only hold node.Item(0).InnerText before it is copied into webservice and plataforma. I can assign those fields straight from InnerText. The existing comment about Item(0) returning null still holds: a missing element throws on InnerText and the surrounding catch reports it, same as before. The static _wsifa field spells out InventarioFiscoRF.wsinventario.InventarioFisico. I can shorten it to InventarioFisico if the wsinventario namespace is imported, which still needs a check so the short name resolves to the same type.

In the form, after XmlParametros.Save, a new XmlDocument loads the file again and is then dropped. That is dead work, so it goes. The KeyPress handlers compare KeyChar to 13 and 27. Comparing to (char)Keys.Enter and (char)Keys.Escape gives the same values and explains itself. A quick manual check is enough: Enter moves focus to btnok, Escape cancels, and both parameters still load on a first run.